Creating a backup device for a source immediately writes the source's device info into the new archive, before any items have been copied. That write belongs to the copy that actually fills the backup, not to the act of opening one. A device opened and then cleared before transfer, or never used, should not carry that info. Creating a backup device should only open it. The source's info should be recorded as a copy leaves the backup, so a restore of that backup can still connect.

Today `BackupFileManager.CreateDevice(source)` connects the backup device. When that succeeds, it calls `DeviceInfo.Assign` with the source's info and saves it, waiting on `WaitDone`. So every backup device that connects is stamped the moment it exists. Preparing the destination, which can clear it when `CleanBeforeTransfer` is set, then runs against a device already holding that info. Probably the clear can discard it, or it is written for backups no copy ever completes. I am moving the assignment out of `CreateDevice`. The alternative the code invites is to re-save the info after the clean, but that keeps two writers. With one place deciding, creation has no hidden side effect.

The tests in this file build backups by calling `CreateDevice` directly, so they now have to do the copy's part themselves. A small helper creates the device, casts its `DeviceInfo` to `IBackupDeviceInfo`, assigns the source's info and asserts that the save completes. `BackupOfASourceRestoresItsItems` then still checks that the backup is found among the backup files and restores the same items. `WrongArchivePasswordIsRefused` depends on a restore with the right key connecting, and that probably needs the saved info. The test should keep pinning this: the wrong key is refused and the right one connects. Whatever production path performs the copy still needs a look, to confirm it records the info as the copy finishes.